Tapping a date tile on the main hub, or an entry in the category list, sometimes does its action several times. This gets worse the more often the screen has been rebuilt or refreshed. Also, after a tile drag is cancelled because the user pins or deletes, the tiles lose their tilt effect. Each tap should act exactly once, and tilt should come back after a drag ends this way.

Every time the tile grid is rebuilt, the loop over App.totleHubTileList subscribes HubTile_Tap to each tile's Tap event. These tiles live in a shared static list and persist across rebuilds, so a tile kept through N rebuilds holds N copies of the handler, and one tap fires it N times. The category refresh does the same thing with categoryListBox_Tap, and there is even a comment admitting taps may run it more than once. The simplest fix that keeps the current structure is to unsubscribe the same handler just before subscribing it. Removing a delegate that is not attached is a harmless no-op, so new tiles are fine too. I could track which tiles are already wired with a marker, the way the drag handlers are added only once. But that spreads extra state around, and removal followed by addition is idempotent on its own.

Separately, the pin and delete paths call RevertDragAnimation when dragTile is set, but they never turn tilt back on for ContentGrid. I'll re-enable it with HubTileEffect.SetIsTiltEnabled right after the revert in both places. A test should rebuild or refresh several times and then check that one tap runs the handler once. It should also check that tilt is active after a drag is cancelled by pin or delete.